When a person's first passage in the reporting range takes them out of a region, the presence reports do not name that region on that person's row. Both the full and the simple presence streams have this problem. A row for someone who leaves the lab at the start of the day should still say it is about the lab. Clients group and label rows by region, so a row with a missing or wrong region is lost or mislabelled. The fix must not change any existing counts for other people or the other reports.

The presence reports take a set of people, a region and a date range and return one row per person, with per-day presence hours. The existing test in ReportsTests only covers people whose first passage enters the requested region. Anna enters the hall at 10:00 and moves on to the lab. Boris enters the hall, leaves it, and comes back. So every row so far starts with a passage whose RegionPassInId is the region being reported.

My guess is that the row's RegionId comes from the first passage's "into" side, or from something else that is only set when a person enters. I still need to read the presence report code to confirm this. If that is the cause, a person whose earliest passage in the range is an exit would get an empty region, or the wrong one, because the region they leave sits in RegionPassOutId. Both StreamPresenceReport and StreamSimplePresenceReport show the symptom, so they probably share the logic or copy it.

The fix I want is for the row to name the region the report was asked about, or the side of the passage that matches it. It should not rely on the passage direction. Using the request's RegionId directly is the simplest choice, since every row in these streams belongs to that region anyway. Reading whichever of RegionPassInId and RegionPassOutId equals the requested region would also work. Either way, the value no longer depends on the first event being an entry. I will apply the same rule in both the full and the simple paths so they cannot drift apart again.

For the test, I am adding a third person, Vera, with a single passage out of the lab at 9:00 and nothing before it. I am putting her in a new "Night shift" department rather than the existing lab team. The HTTP check for presence by department expects exactly 2 records for the lab team, and a new member there would change that number for reasons unrelated to this bug. Her passage involves only the lab, so the region report for the hall, which expects just Boris, is also unaffected.

One count does have to move. The HTTP passages report over the day range returns every passage. With Vera's exit added it goes from 5 to 6, so that expectation has to change. The gRPC passages report is filtered by the lab team's department, so Vera's passage does not appear there.

The new assertions build one request for Vera in the lab and run it through both presence streams. Each stream must return a single row whose RegionId equals the lab's id. I am not asserting on her presence hours. The point is the region label, and what an exit-only day should count as presence is a separate question I don't want to pin down here. The case also covers the empty "into" side, where the passage has RegionPassInId set to an empty string, which is exactly what was probably leaking into the row before.